The GL transaction batch entry "add" handler no longer compiles against the reworked shared code. The data-query helper's named argument for per-property adjustments has been renamed, and the short `ActionProcessor` prefix used for the cache change type is probably now ambiguous or points at something else. Make the handler build again without changing what it does. After a save it should still cache one upsert under "keyid/{KeyID}" with GLAcct trimmed of trailing spaces, and a missing row should still send no change.

Today `GetCacheChanges` reads the saved GLDB row by `@keyID` and passes a `customFunctions` dictionary so `GLAcct` goes through `JPropertyExtensions.TrimTrailingWhiteSpace`. It takes the first row as a `JObject` and returns a dictionary keyed by `_BatchEntryConfig.CacheChangesEndpoint` holding a single `ActionProcessor.CacheChange` with key "keyid/{keyID}". If no row comes back, it only logs and the dictionary stays empty. Both breakages are name-level. The query helper's parameter is now `propertyOperations`, so the named argument has to follow it. The relative `ActionProcessor.CacheChange` is probably resolving to the wrong thing from inside `Velrilin.Attachments.Vista.gl.v2.trans_batch_entries.add`, most likely because of a newly introduced name I still need to check.

I could add a using alias or a `using Velrilin.Attachments.Vista.ActionProcessor` directive. Qualifying each reference as `Vista.ActionProcessor.CacheChange` is narrower, though. It doesn't affect other names in the file, and it matches the override signature in the base class, which must stay identical. That means every occurrence needs updating: the return type, the local dictionary, the list type, and the object initializer. If any one is missed, the override mismatches or the build still fails.

Nothing about the behaviour should move. The SQL, the `@keyID` parameter, the trim on GLAcct, the endpoint key, the "keyid/" prefix, the first-row-only choice and the empty result on a missing row all stay as they are. A test should save a batch entry whose GLAcct has trailing spaces and assert that exactly one change arrives under the configured endpoint with key "keyid/{KeyID}" and a trimmed GLAcct. It should also assert that an unknown KeyID yields an empty dictionary. Other handlers that use the old argument name or the short prefix probably need the same fix.